Skill IDs are hard-coded as bare numbers across the game code. The Map class keeps its own private copies for the hint and gem skills. Other classes compare against literals like 8, 13 or 15, and some carry comments that name the wrong skill. I want every skill referenced by one shared, named definition, so the IDs cannot drift apart and the checks read clearly.

In Map, the hole hint turns on when GameController.Instance.IsShowHint() is true, or when skillID or the hero's active skill equals a local HINT_SKILL of 3. Full gem drops happen when either one equals a local GEM_SKILL of 7. Those two constants repeat, privately, numbers that GameController also compares as raw literals. The switch comments in GameController already disagree with the real meanings (3 is labelled "magnet" but acts as the hint, 7 is labelled "slow time"). That is exactly the drift duplicated magic numbers invite.

The fix is to move the IDs into named constants on PlayerData, which already exposes GetSkillID, and point every caller at them. Map then drops its local pair and uses PlayerData.SKILL_HINT and PlayerData.SKILL_GEM. The values must stay identical: 3 for hint and 7 for gem, plus the others used elsewhere. This has to be pure renaming with no change in behaviour. The checks in Hero, GameController and GemBox get the same treatment, and their stale comments are reworded to match. A test should confirm that the hint and full gem drop still trigger for the same skill values, from both skillID and heroSkill.